The armageddon battle script that ends long duels carries more public surface and boilerplate than it needs. It exposes an `isActive` flag and a `currentLevel` property that only its own damage step uses. Its header comment repeats every tuning field. It also has its own copy of the "wait for the animation sequence, then release it" loop that other battle code repeats too. I want the script trimmed to what it actually uses, with exactly the same damage, timing and animation behaviour. That keeps the battle code smaller and easier to maintain.

Today `ArmageddonBattleScript` computes its per-period damage through the public `currentLevel` getter. When `_startRound` is set, that getter takes the scene's current round minus `_startRound` and adds `levelIncrement` once per `levelIncrementRounds` (at least one). `isActive` just reports whether `_startRound` has a value. The damage step returns early unless `_startRound` has a value and the round falls on a `period` boundary, so inside that step the getter's zero branch never applies. I can inline the formula with the local `round`, which is probably the same value as the scene's current round, and keep the `Mathf.Max(1, …)` floor and both `Mathf.Max(1, …)` divisors.

Before removing `isActive` and `currentLevel` I still need to search the project for other readers, such as UI that shows the armageddon level or the turn-timer switch. If anything reads them, they have to stay or that caller has to change. The animation loop that polls `CheckFinished` and then calls `Release` is the same pattern `MoveToTileState` uses. So I'm folding it into one shared helper in `Utilities` rather than keeping a private copy here. That way every battle step waits and releases the sequence the same way. I'm also shortening the summary comment so it no longer restates field semantics that may drift.

A test should pin down the damage per creature across rounds. It should start at `level`, rise by `levelIncrement` each `levelIncrementRounds` rounds, and never drop below 1. Damage should land only on `period` boundaries after the start round. Dead stacks should be skipped. The coroutine should still wait for the animation to finish before continuing and release it only once.